The third case inside the Max of this AISC DG16 Table 4-2 check gives the wrong result. It is meant to combine the inner bolt rows, reduced by their own prying force, with the outer rows at full bolt tension. Instead it subtracts the outer-row prying force Q_maxo from the inner-row term. When the two prying forces differ, the strength can be wrong, and it may not err on the safe side. Please correct that case in both the factored and unfactored calculations. The logged equation text should also show the corrected expression, so that reports match what was computed.

The method takes the largest of four candidate strengths. The first pairs the outer rows (P_t - Q_maxo) with d_0 and the inner rows (P_t - Q_maxi) with d_1. The second keeps the outer rows with prying and puts the inner rows at T_b. The fourth puts both at T_b. The third is meant to mirror the second, with the inner rows with prying and the outer rows at T_b. Right now it computes 2*(P_t - Q_maxo)*d_1 + 2*T_b*d_0. That puts the outer-row prying force on the inner-row lever arm. The first term makes clear that d_1 always goes with Q_maxi, so this is a copy-paste slip from the second term, not a deliberate choice.

The fix is to use Q_maxi in that third term. I need to do it in both overloads: the one that multiplies by TimesFactor through ME.Max, and the plain one through MathExtensions.MathEx.Max. Both contain the same wrong expression. I could change the weights instead, and use d_0 with Q_maxo, but that would just repeat the second case with the roles swapped. It would leave the "inner with prying, outer at full tension" mode missing from the Max. So swapping the prying force is the correct repair.

The logged equation strings carry the same mistake, and I have to fix them too, or the report will show one formula while the code computes another. In the factored branch the placeholders follow the order of the WriteToLog call: {8} is P_t, {9} Q_maxo, {10} d_0, {11} Q_maxi, {12} d_1 and {13} T_b. The value line uses {14} through {19} in the same pattern. So the third term becomes ({8} - {11})*{12} in the symbolic line and ({14} - {17})*{18} in the value line. The unfactored branch uses the same layout shifted down by one index, so there it becomes ({7} - {10})*{11} and ({13} - {16})*{17}. I'll check each index against the first term of the same string, which already pairs them correctly. The argument list passed to WriteToLog and AddEquationToLog does not change, so no callers need touching.

As for edge cases: when Q_maxo equals Q_maxi, the old and new third terms are the same, which is probably why this went unnoticed. When Q_maxi is smaller than Q_maxo, the corrected term is larger. It may then govern and raise the reported strength. When Q_maxi is larger, the result can drop. That case matters most, because the old code could have overstated the capacity. The comment that the logged value already includes the factor still holds. Nothing in the TimesFactor handling changes.

Beyond this method, results from earlier runs that went through this path may shift where the prying forces differ. Any stored expected values elsewhere in the project probably need a look. I won't assume they exist.

A test should choose inputs where Q_maxo and Q_maxi differ and the third term clearly governs. For example, make Q_maxi small, d_1 large and d_0 small, so that 2*(P_t - Q_maxi)*d_1 + 2*T_b*d_0 beats the other three. Then it should check the result against a hand calculation for both overloads, including a TimesFactor other than 1. A second case should have Q_maxi larger than Q_maxo, to show the result no longer rises above the correct value. If logging can be enabled in tests, the formatted text for the third term should show the Q_maxi value.